Cancelling edits doesn't reliably bring back the stored data. Cancelling one record, cancelling the whole table, or leaving a section and answering "cancel" to the unsaved-changes prompt can fail or leave rows wrong. Each should restore exactly what is stored and leave the screen usable.

When a stored row is cancelled, the code calls get_dv(data_v, currow1, 3) to reload it from the database, and only then clears the ErrorText on grids[g_id].Rows[currow1]. During a cancel-all the view is filtered to changed rows (stut<>0), so the reload can probably drop that row out of the view. currow1 then points at another row or past the end, and clearing the marks hits the wrong row or throws. Clearing the marks first, while the index still refers to the cancelled row, avoids this without recomputing the index. The cancel-all loop elsewhere also needs to walk from the last row back for the same reason.

Restoring the current row has a similar problem. It sets CurrentCell to grids[gno][0, rcu] without checking rcu. A grid that was never entered stores -1 there, so I'll leave its current cell alone in that case and still write rcu back to currow. Tests should check three things. Cancelling one record brings back lev_id 3 and salary 308000. Cancelling all restores both edited rows. Each answer when leaving a section with changes leaves the expected section and the expected stored lev_id.